The solar plant plug-in's source files carry stale using directives for namespaces they no longer reference, such as TWPView, CyCore.Commands, CaltaRa.Loads and CyGUI.PolyArea. These add noise, hide real dependencies and cause needless coupling between projects. They should be cleaned out without changing behaviour.

This file imports Torvolio.CyCore.TWPView, Torvolio.CyCore.Commands, Torvolio.CaltaRa.Loads and Torvolio.CyGUI.PolyArea, and nothing in it probably uses any type from those namespaces anymore. The same kind of leftover imports shows up across the plug-in's tools, cursors, plants and mounting-system files. So this is a sweep, not a fix to one file. Leaving them in makes the plug-in look like it depends on load calculation and polygon-area GUI code when it does not. That makes real dependencies harder to see, and it could keep project references alive that are not needed.

I am only removing directives. No code changes. The real risk is hidden uses: an extension method, an attribute or a type whose short name resolves only through one of these namespaces. Dropping the import would then break the build, or, if another imported namespace has a type with the same short name, it would quietly bind to that type instead. Because of that, the check is a clean build with no new errors or ambiguity warnings, plus the existing tests passing unchanged. There is no new behaviour to test.